The edit-mapping dialog no longer builds against the current number editor control, whose members have been renamed. The dialog's number field needs to work again: accept only the number range it accepted before, and read and write the mapping number as it used to.

Right now `EditMappingDialog` sets up `m_numberEditor`, a `PathEditor`, with `SetNumericOnly(true)`. `GetNumber` and `SetNumber` pass straight through to `GetValue` and `SetValue`. The control now exposes `SetWideRange`, `ReadValue` and `WriteValue` instead. Other callers are moving to renamed members in the same sweep, such as the menu `ItemSelected` handler and the undo stack's `RaiseChanged`. So this dialog has to follow along.

I'll keep the dialog a thin pass-through and call the new members directly. Adding a local adapter would just hide a rename. The risky part is the constructor. `SetWideRange(false)` is not obviously the same as `SetNumericOnly(true)`, so I still need to check that it restricts input to the same narrow numeric range. The width, height and column sizing codes (-1 and -2) stay as they are. A test should set a number, read it back unchanged, and check that out-of-range or non-numeric input is still refused.